DataTableController has two bugs. Duplicate drops each column's data type, so a duplicated table holding integers gives them back as strings. SplitDataTableByGroupValue fails when the split column has an empty (null) value, so the caller gets no tables at all. A duplicate should keep each column's type, and splitting should treat rows with no group value as one more group with an empty name. Both cases need test coverage in the DataTableController tests.

Duplicate builds the new table by adding each column by name only, so every copied column becomes a string column. The existing test only uses string columns, so it never catches this. The fix is to pass the source column's DataType when adding the column. I add an int "Visits" column to the test and assert that the copied rows hold 3 and 5 as ints. Rows should then compare as boxed ints, not strings. The primary key and Find assertions stay as they are.

SplitDataTableByGroupValue reads the split value with Field<string> and then calls ToString on it while building the filter list. A DBNull value comes back as null, so that call throws. The row filter calls ToLower on the same value and would throw the same way. I'll coalesce null to "" in both places, so empty values form their own group and table, named "". The filter already compares case-insensitively through ToLower. Leaving the Distinct case-sensitive could produce two tables that each get the same rows, so I'll make it use a case-insensitive comparer too. In the split test, after the existing assertions, I add a row with a null Region to the sales table and split again with removeSplitColumn false. The test should pin down that the table names come back as North, South and "", in first-seen order, and that the last table holds just the DBNull/4 row.